The residual-risk step in the form's processing code uses local names that are hard to follow. The variable holding the inundation polygon layer name is named as if it were the flood hazard layer, and the flood hazard layer name has a similar cryptic label. A reader can easily think the two inputs are swapped when they are passed to the residual-risk population. This is part of a wider tidy-up of garbled local names in the project. The names should say what each value holds, and the step's behaviour must not change at all.

When the residual-risk checkbox is ticked and a flood hazard layer is chosen (uxInputFldHazARPolygonComboBox in the SMP/DBK workflow, uxImportDFIRMFloodHazardLayerComboBox otherwise), the code reads two layer names from combo boxes. For each, if the text contains "::", it keeps only what follows the first occurrence. It then looks up the first feature layer by that name through LayerManager.GetFirstFeatureLayerByName and passes both feature classes to ProductService.PopulateResidualRiskFeatureClass. The first value comes from the inundation polygon combo, either uxInputInundationPolygonComboBox or uxImportInundationPolygonComboBox, but it is stored in arFldHazar and then arFldHazarFeatureClass. Those names read like "flood hazard AR", which is what the second value actually holds under the name fldHazARed. So whoever reads the call to PopulateResidualRiskFeatureClass has to trace back through the combo boxes to confirm which argument is which.

I'll rename the pair to inundationLayerName and floodHazardLayerName, and the first feature class to inundationFeatureClass. fldHazardAreaFeatureClass already describes its contents, so it keeps its name. I'm not pulling the duplicated "::" stripping into a helper or changing how the names are resolved. This pass is about readability with zero behaviour change, and other files are getting the same treatment: newActiveWidial, periperi, comRevereler and msg all become plain descriptive names. A local rename is also easy to review, since every usage sits in this one block.

The edge cases stay exactly as they are. Only the text after the first "::" is kept, an empty or missing layer still reaches GetFirstFeatureLayerByName the same way, and the guard condition is untouched. That guard checks the flood hazard combo and the checkbox but not the inundation combo. Whether it should is a separate question that still needs a look, and I'm not touching it here. I only need to make sure every reference inside the block moves to the new names and nothing outside it used the old ones. Since they are locals, the compiler will catch any I miss.

As for tests, this is purely a rename, so nothing new is needed to prove it. Where coverage exists or gets added, it should pin down three things. PopulateResidualRiskFeatureClass receives the inundation layer's feature class first and the flood hazard layer's second, in both workflow modes. A "::"-prefixed combo value resolves to the part after the separator. The status text "Populate residual risk feature class" and the Started and Succeeded events are raised as before.